The courier-query code and the Win windows have built up needless noise. Several places do `DateTime.Now` and then call `ToLocalTime()` on it just to format a timestamp. Several return a result through a throwaway local. Some spell out fully qualified names like `System.IO.Stream`, `System.Net.WebProxy` or `System.Text.Encoding` in files that already import those namespaces, and a few call `ToString()` on values that are already strings. I want this tidied so the code reads plainly, with no change in behaviour: the same timestamps, the same requests and the same return values.

In this file the timestamp code appears several times. It shows up in the static `onceSqlAdd`, in the instance `onceSqlAdd` overloads, and in the YTO request that builds `timestamp`. Each copy takes `DateTime.Now`, reassigns it through `ToLocalTime()`, then formats it as "yyyy-MM-dd HH:mm:ss". `DateTime.Now` already has Kind Local, and `ToLocalTime` on a Local value returns it as it is. So the extra variable and the reassignment do nothing, and I can format `DateTime.Now` directly. That gives the same string, because the format pattern stays identical. The Win windows do the same thing, sometimes inline as `DateTime.Now.ToLocalTime().ToString(...)`, so I'll make the same reduction there.

The second pattern is a local that exists only to be returned. Examples are `dfcontent` after `UploadValues`, `ComputeHash` in `shenTongCalculateDigest`, `s` after `reader.ReadToEnd()`, and `rs` in the YTO response read. Returning the expression directly is equivalent. The one thing I need to check is the `using` declarations on the reader and response. The return value is computed before the scope exits and the objects are disposed, and `ReadToEnd` has already pulled the whole stream into a string, so ordering stays correct. The try/catch blocks around those reads stay in place, so exception handling doesn't shift.

Third, qualified names. `System.IO.Stream`, `System.IO.StreamReader`, `System.Net.WebProxy` and `System.Text.Encoding.UTF8` can lose their prefixes. The file already uses unqualified `Stream`, `StreamReader`, `Encoding` and `WebRequest` elsewhere, for example `using StreamReader readerReadToEnd` in the YTO method, so the needed usings are already in scope. I'll build to confirm that nothing becomes ambiguous. `HttpWebRequest.Create(url)` calls the static `WebRequest.Create` through a derived type. Writing `WebRequest.Create` says what actually runs, and the cast to `HttpWebRequest` is unchanged. I'm leaving `System.Net.Http.HttpClientHandler` qualified for now, since I haven't confirmed that namespace is imported. In the Win code, `SolvaRen.Util.Tool.md5` can become `Tool.md5` because that file already refers to `Tool` unqualified further on. `System.Diagnostics.Process.Start` and `System.Console.WriteLine` can drop their prefixes the same way.

Fourth, redundant `ToString()` calls. `orderList` is a `List<string>`, so `orderList[0].ToString()` in `onceQuery` is just `orderList[0]`. The same goes for `queryText.Text.ToString()` in the window. Neither call does a null check that anyone relies on: `ToString()` on a null would throw, while passing the element through would not. A null entry there would be a bug either way, and in `onceQuery` the element only goes to `getWebInfo`. The `string.Format` wrapping a constant SQL string with no format arguments can go too, since the query contains no braces.

I'm deliberately not restructuring anything beyond these spots. The SQL strings built by concatenation stay as they are. So do the retry loop in `onceQuery` and the proxy settings. This pass should stay a pure readability pass that anyone can review quickly. The other courier files get the same treatment for consistency, for instance collapsing `byte[] payload; payload = ...` into one declaration.

There's little new behaviour to test, so a check should lock in equivalence. A useful one asserts that the timestamp string matches the `yyyy-MM-dd HH:mm:ss` pattern and equals what the old local-time path produced for a fixed local `DateTime`. Another asserts that `shenTongCalculateDigest` still returns the Base64 of MD5 over the same input for a known content and key. Beyond that, building the solution is what catches any namespace that turns out not to be imported.